Changing ReqFromCoreCount while the client runs has no effect today, because the worker thread only reads the value once when it starts. The new value should take effect on the next batch, so the request batch size can be tuned without restarting the worker.

In dowork, ReqFromCoreCount is read into the local cnt once, before the while (true) loop, and a comment even says this is done on purpose so later changes don't affect the loop. That is exactly the behaviour we no longer want: setting the property at runtime only matters if the thread is restarted. The simplest fix is to move the read inside the loop, right after sw.Restart(), so each pass picks up the current value. Then I drop the old comment and state the new intent. Within a single pass cnt stays fixed, so a batch never sees a mid-pass change. That is why I read it once per iteration and not at each use.

I still need to check how the property is stored. It should probably be an int field read without a lock, which is fine for a simple count. I should also check how a zero or negative value is handled in the batch logic. A test should set ReqFromCoreCount while the worker runs and assert that the following batch uses the new size.